Only the MBR-to-GPT conversion can build a GPT header today, and it does so with its own local logic. Other operations that need to write a primary or backup GPT header with their own positions, disk GUID and partition-array details have nothing to use. I want a GPT header to be buildable from given values, producing the same valid, checksummed layout the conversion writes.

MbrNachGpt has a local `Kopf` that builds a GPT header. As a local function it probably reads the conversion's own variables, so nothing outside that method can call it. Any other code that writes GPT structures would have to copy those fields and offsets by hand. I want one static helper that takes every value as a parameter. It should write the header exactly as `Kopf` does: the "EFI PART" signature, revision 0x00010000 and header size 92. Then it writes its own LBA and the other header's LBA, the first and last usable LBA, the disk GUID at offset 56, the array LBA, the entry count and size, and the array CRC at 88. It finishes with `KopfCrc` so the header checksum is correct. `Guid.TryWriteBytes` already gives the mixed-endian byte order GPT uses, so no extra conversion is needed.

The buffer is one sector of size `s`, and everything past byte 92 stays zero, as GPT requires. Callers must compute `feldCrc` over the finished entry array beforehand. For the backup header they swap `meineLba` and `andereLba` and point `feldLba` at the array before the last sector. Whether `Kopf` in MbrNachGpt should then call the new helper still needs a look. A test should build a primary and a backup header, read them back, and check three things: the signature and fields sit at the right offsets, the header CRC validates, and the GUID round-trips.